The internal DirectShow helper class in the BFGarneNix.DirectShow namespace has the unclear name Wfj. It does common COM and graph chores such as releasing interface references and removing unconnected renderers from a filter graph. Every caller in the playback code has to write BFGarneNix.DirectShow.Wfj.SafeRelease or Wfj.RemoveUnconnectedRenderer, and those names tell a reader nothing. The class should have a descriptive name that says it is a DirectShow helper. Its behaviour must stay exactly the same, and all callers must keep building and running as before.

Right now the playback code calls the static members of Wfj by their fully qualified names. It calls SafeRelease on the source filter, the media event, the media control, the graph builder, the pin enumerator and the audio renderer, and it calls RemoveUnconnectedRenderer on the audio renderer. The EVR renderer code uses the same class for its filter and display control. The class's own summary already calls it a "Helper class for DirectX C# wrapper logic", so the name, not the code, is the problem. Anyone reading a finally block has to guess what Wfj is before trusting that the release logic is right.

I am renaming the class itself to DirectShowHelper and not adding a well-named wrapper or alias next to it. A wrapper would leave two names for one thing. An alias would also not fix the singleton members inside the class, since the static instance field and GetInstance are typed as Wfj and have to change along with it. Because every caller already writes the full namespace path, each call site changes only in the class segment. No using directives or argument lists need to change, and the out parameter usage in RemoveUnconnectedRenderer stays as it is.

Beyond the playback file and the EVR renderer, I still need to search the whole project for any remaining Wfj references, including IsInstanceNull or GetInstance callers, reflection and comments, so that nothing is left behind. The class is internal, so no outside assembly should depend on the old name. The compiler is the main check here. A quick playback smoke test should confirm that graphs are still built and torn down and that unconnected renderers are still removed, since no logic changes.